Once a connection is granted, any handshake packet a client sends, such as a DisconnectRequest, goes to the command handlers instead of the protocol handler. The client therefore cannot disconnect cleanly. Handshake packets should reach the protocol handler whatever the connection state.

Right now OnPacketRecived sends a packet to _protocolHandler.PackageReceived only while CurrentConnectionState is something other than ConnectionGranted. After the grant, every packet falls through to the command-handler path, handshake packets included. A DisconnectRequest from a connected client therefore never reaches the protocol handler, and the comment only says that packets arriving before the grant, handshake packets included, must not reach command handlers. The simplest fix is to also route any packet that is a Commands.Handshake.HandshakeCommand, whatever the state. A type check is simpler and less fragile than filtering by specific packet IDs. I also rewrite the comment so it covers handshake packets after the grant.

Other files probably need changes too. I still need to check whether the protocol handler accepts handshake packets in the granted state and acts on a DisconnectRequest there, instead of treating it as out of sequence. A test should cover three cases. A granted connection receiving a DisconnectRequest calls the protocol handler and no command handler. Non-handshake packets after the grant still reach the command handlers. Every packet before the grant still goes to the protocol handler.